The test classes run in a different order every time, and each one inherits the data folder and game statics left by earlier ones. So the same seed doesn't reproduce the same run, and failures come and go. The classes should run in a fixed, repeatable order.

The assembly already sets DisableTestParallelization through CollectionBehavior, so the classes run one after another. But xunit's default collection orderer shuffles them on every run. Each test class is its own collection by default, and each one picks up the shared data folder and the game's static state as the previous class left them. So a failure that depends on what ran before can't be reproduced reliably. Making every class fully reset that shared state would be the thorough fix, but it touches many files and is easy to get wrong. Pinning the order is cheap and makes runs reproducible right away.

I'll add an ITestCollectionOrderer that sorts collections by DisplayName using StringComparer.Ordinal, so the result doesn't vary with culture. I'll register it with the assembly-level TestCollectionOrderer attribute. It needs the type name and the assembly name, which is probably "QuaveLor.Tests", though I should check that. If that name is wrong, xunit probably won't pick the orderer up, so I should confirm that two runs produce identical class order.